In the ping tool, a user can press "change targets", type a remote host, and press the button again to resolve the names. If the new host does not resolve, the tool shows the "cannot resolve DNS" message, but it must not then let the user start pinging against a target it could not resolve. The Start button should stay disabled after a failed resolve and become enabled again only once the targets resolve. Today there is nothing that pins this behaviour down, so a regression here would go unnoticed. I want a UI test that covers it.

The existing ping tool test opens a PingTool, switches to HTTP mode, waits until btnStartStop is enabled, runs a ping and exits. Nothing checks the change-targets path, where btnChangeTargets first makes the host fields editable (its caption becomes Resources.PingTestsFormResolveTargetHostnames) and a second click tries to resolve them. The risk is that a failed resolve leaves Start enabled with a bad target, or that Start stays stuck disabled after a later good resolve. The fix itself probably sits in PingTool's resolve handling, which I still need to check. Here I pin the behaviour down from the outside.

The new test opens the tool and clicks btnChangeTargets. It waits for the caption change, sets txtRemoteHost to a name under the .invalid domain, which can never resolve, and clicks again. It then expects the dialog text to be exactly string.Format of Resources.PingTestsFormCannotResolveDNS with GeneralFunctions.FilenamePingTest, and answers it with OK. Start's Enabled must be read on the UI thread through Ui.On, and it has to be false. Then the test sets the host to localhost and resolves again. That step uses Ui.Until rather than a single read, because the resolve may finish asynchronously. The test closes with btnExit, answers "No" to the follow-up question, and waits up to 10000 ms for the form to close, the same way the other test does.

The test reads the Start button in several places, so I fetch it once. I also add a using for System.Windows.Forms. That lets both tests write Button instead of the fully qualified name. The first test's logic does not change. One thing to watch is that the exit question after a change-targets session is the one I expect. If a different prompt appears, Ui.Answer would fail or hang instead of showing a clear assertion.